The Stimulsoft report code that sets component borders is hard to read. Every `StiBorder` is built from a combination of `StiBorderSides` values wrapped in an explicit cast back to `StiBorderSides`, plus extra parentheses, so lines that already run very long are noisier than they need to be. Please clean up these border initializations in the report's component setup so they read plainly. Every rendered border must stay exactly the same: the same sides, color, width, pen style, shadow flag, size and brush. The aim is code that is easier to review and maintain, with no change in report output.

Each border assignment in the component initialization builds a `Stimulsoft.Base.Drawing.StiBorder` from a sides argument followed by `System.Drawing.Color.Black`, a width of 1, `StiPenStyle.Solid`, `false`, 4, and a black `StiSolidBrush`. The sides argument is written as `(StiBorderSides)(((A | B) | C))` or `(StiBorderSides)((A | B))`. This applies to Text14, Text5, Text32, Image1, Text37, Text36, Text66, Text71 and Text50. Each is a bitwise OR of `StiBorderSides` members, wrapped in a cast to the same type and in several layers of grouping parentheses.

The cast does nothing. `StiBorderSides` is used with `|`, so it is probably a flags enum. In C#, OR-ing two values of the same enum type already gives a value of that enum type. Casting that result to `StiBorderSides` changes neither its type nor its value. The outer parentheses around the cast and around the whole expression only group what is already grouped. This looks like formatting habit rather than something the compiler needs.

I will drop the cast and the redundant outer parentheses and keep the OR expression as the first constructor argument. Where three sides are combined, I keep the inner grouping, for example `(Top | Right) | Left`. Keeping it avoids reflowing those lines, and the line break before the final `| Left`, `| Top` or `| Bottom` stays where it is. Removing that inner pair too would also be correct, because `|` is associative. But keeping it leaves the wrapped lines closest to their current shape. Everything after the sides argument stays exactly as it is.

The main thing to get right is the argument boundary. Once the enclosing parentheses are gone, the comma that ends the sides argument must come right after the last `StiBorderSides` member. The OR expression must not swallow the color or any later argument. Since `|` binds tighter than the argument comma, `A | B, Color.Black, ...` still passes the combined sides as one argument. Overload resolution should pick the same constructor, because the argument type is still `StiBorderSides`. I will also keep each side combination exactly as it is now. Text71 keeps Left, Right and Bottom, and Image1 keeps Left, Bottom and Top, so no side is dropped or swapped.

The same cleanup is happening in related report code. Data source property getters index `this[...]` directly instead of first casting `this` to `StiDataSource`. The end-render handler calls `Text34.SetText` without casting `Text34` to `StiSimpleText`. Those are separate files, and I only need to keep this file consistent with them. I should still look through the rest of this file for any other cast-wrapped `StiBorderSides` expressions that the same pattern would cover. The `StiBorder` calls in the places listed above are the ones I am changing now.

For verification, the report should compile without new warnings. I would also render it before and after and compare the output. A direct check can read the `Side` value of each affected component's `Border` and assert it equals the expected combination: Bottom|Right for Text14 and Text36, Top|Right|Left for Text5, Text66 and Text50, Top|Right for Text32, Left|Bottom|Top for Image1, Bottom|Left for Text37, and Left|Right|Bottom for Text71. Color, width, style and brush should match the current values.